The adjutant card has two problems. Setting the card's EnableClick property currently changes the wrong flag: it flips the top-menu state instead of turning clicking on or off. Separately, a card whose widget has a non-empty big-star texture array with fewer than four entries throws an index error when its stars are reset or refreshed. EnableClick should control click handling, and short star arrays should be handled without error.

The EnableClick setter writes m_bTopMenu. Callers clearly mean it to toggle click handling, and m_bClickEnalbe is the flag for that. So today disabling clicks has no effect on clicks and quietly changes the top-menu flag. The fix is to point the setter at m_bClickEnalbe. The odd spelling is the existing field name, so I keep it. Other uses of m_bTopMenu and m_bClickEnalbe in the class probably deserve a quick check to confirm which one the click handler reads.

The star code has two loops that both run i from 0 to 3. The first loop checks only that bigStarTextures is non-null and non-empty, then indexes all four slots. The second loop reads bigStarTextures[i] before it tests Length, and the Length > 0 test doesn't bound i anyway. Both throw on an array of one to three textures. I could require four slots and skip the array otherwise. Instead I bound each index with i < Length, so a short array still gets its existing stars hidden or shown by grade/5. In the second loop the ordering matters: the bound check has to come before the element access. I'm updating the comments to match. A test should use a two-element array and check that no exception is thrown and that both loops handle those two stars.